The test for a caravan that is called back and then replaced by one finished with gold covers only Ann's side. Bob is away the whole time. Nobody checks what a receiver sees when a sender withdraws a caravan he is looking at. If Bob has Ann's caravan open in his trade tab and she calls it back, accepting it should fail with "That caravan is no longer waiting." It should not go through or break silently. The test should cover this with a second waiting caravan, so that Bob's tab clearly points at Ann's. It should still check Ann's cancel and her gold-forced finish.

Today ACaravanIsCalledBackThenAnotherIsFinishedWithGold signs Bob up and then runs Ann alone on another device. She sends to Bob, opens trade, clicks ConquestFreeBtn to call the caravan back, sends again and finishes with TaxCashUseBtn. The checks cover her Tab3 trader count, the gold prompt and the coin alarm. Bob never acts, so the stale-accept path goes untested. That is when a receiver's UI still holds a caravan the sender has cancelled.

I want Bob acting at the same time. Cid signs up first and sends to Bob, so Bob has two waiting caravans and Ann's lands in the Trader2 slot. Bob's script runs in a Task.Run through BobAgain. It waits 20, clicks Trader2, waits 12, clicks CommerceAgreeBtn and shows VMMsgPopup. Ann's script gets an extra "wait 18" before she clicks ConquestFreeBtn. The result is that Bob selects her caravan, she cancels it, and only then does he agree. Those waits are timing-based, so the margins matter. Bob clicks at about 20 and agrees at about 32. Ann cancels after her sign-up, send and OpenTrade plus 18. This probably works but is worth watching for flakiness.

Cid's SendToBob probably targets VBtnCastle2. With Cid in the area, Ann's own castle is likely the third, so her sends swap VBtnCastle2 for VBtnCastle3 through Array.ConvertAll. I'd rather do that than change the shared SendToBob, which other tests use. The new assertion reads bob.Result[^1] and expects lb_MsgText "That caravan is no longer waiting." The existing assertions on Ann's output keep their indices from the end of her output. Her tail after the second OpenTrade is unchanged, so a[^24], a[^7] and a[^4] should still hold. I'll update the comment to describe Cid, Trader2 and the failed accept.